The XML attribute helpers (GetEnumAttribute, GetStringAttribute, GetDoubleAttribute, GetGuidAttribute) are called in two shapes: with and without the name of a child element to read from. I want every caller to use one form, so that reading project files stays consistent and unambiguous.

Today this step's Read calls GetEnumAttribute<EvalDataFormat> with only the attribute name and a fallback. The fallback throws a FormatException, so both "input" and "output" are required. Other callers, such as the edge compare test, already use the form that takes a child element name between the attribute name and the fallback, for example "InputFile". I am settling all callers on that single shape. The shorter overload is probably going away, and a call that keeps using it could end up resolving to a different overload.

Here the attribute sits on the element itself, so I pass null as the child name. I still need to confirm that the helper treats null as "read from this element". I prefer a positional null over a named argument because it matches the other steps I am updating, including ConvertModel, ReplaceLayer and MaeLoss. The fallbacks and exception messages stay exactly as they are. A test should cover two things: a missing "input" or "output" still throws FormatException with the same message, and present values still parse into InputFormat and OutputFormat.